The property setters across the park business components name their bookkeeping flags inconsistently. The same flag is called hasNotified, flag, or rDirty, and the other one is called fireEvent, flag2, or notify. In the inspection observation attachment component, ATTCHMTKEY and OBSKEY use "hasNotified" for a flag that means "the parent still needs to be notified". That name suggests the opposite. The wanted outcome is local names that say what the flag triggers, consistent across these files, with no change in behaviour.

In the ATTCHMTKEY and OBSKEY setters, a local named hasNotified starts false. It becomes true when the incoming value differs from the stored one, in the same branch that sets fireEvent and clears IsValid and IsLoaded. Later it gates the call to NotifyParent(). So the flag records a pending duty to notify, not a notification that has already happened. The name reads as past tense and misleads anyone scanning the setter. The sibling components share the setter shape: compare, SetDirty, SetNull or SetNotNull, then notify and raise the change event. They use flag, rDirty, and notify instead, and in two files notify actually guards InternalOnPropertyChanged, not NotifyParent.

I am settling on notifyParent for the flag that gates NotifyParent() and fireOnPropertyChanged for the one that gates InternalOnPropertyChanged. I'm applying them across the related files rather than only patching this one. Here I rename hasNotified to notifyParent. fireEvent stays as it is in this file for now; aligning it is a separate step. I'm not restructuring the setters, for example by folding the flags into the if block, because other code probably copies the same template and keeping the shape makes later comparison easy. In the other component I also rename the leftover temp Result in CheckChildrenInDatabase to childResult, and drop the unused temp in CheckAllRequired.

This is a pure rename with no edge cases. The branches, the order of NotifyParent before the property-changed event, and the null handling all stay the same. Existing tests that set a property to a new value and expect one parent notification and one change event should still pass. Setting the same value again should still trigger neither. Those tests are worth running rather than adding new ones.